The level-up reward popup still looks up its team, login and main data in the shared DataHouse using the old netCommon.NEED_DATA keys. The rest of the client now keys those lookups on a single table enumeration. The reward parent, the friend-invite popup and the scout list have already moved over. Until this popup follows, it uses a key scheme the others no longer share, and that risks fetching the wrong object or none at all. The OK button and the next-level check must keep working as before. The file should also drop using-aliases it no longer needs.

UILevelupRewardPopup reaches into the DataHouse through utilSingleTon<netCommon.theManagerThirdParty> in two places, OKButtonClick and OnCheckNextLevel. Each call casts an int key taken from netCommon.NEED_DATA: TEAM_BASIC for appDataTeamBasic, then LOGIN and MAIN for appDataLogin and appDataMain. The login and main fetches happen only inside the branch where RankHistoryMgr's m_nCheckLevel differs from the current level. Both methods then build a CPT_TEAM_UB_RQ_TEAMLEVELUP_CONFIRM packet. The top of the file also carries aliases for ProtocolID, appMgr, netCommon, contentsBase and utilCommon.

The need comes from the rest of the codebase. UIRenewalRewardParent covers the same level-up confirm flow, and it is switching from TPDATAHOUSE__TYPE_APP / TPDATAHOUSE__TYPE_DB to appCommon.eTableData.eTable_Main, eTable_TeamBasic and eTable_Login. Other callers are moving to eTableData as well: the friend-invite popup, the scout list and appCommon code that used object3Type or PlugIn.eManagerType. If this popup keeps NEED_DATA, it is the odd one out. If NEED_DATA is being retired, or its integer values no longer line up with how objects are stored, the cast to appDataTeamBasic or appDataLogin could fail or return the wrong object. So I'll switch all six lookups to appCommon.eTableData, fully qualified, keeping the second argument 0 as it is today.

I'm keeping the existing call shape on purpose, an int cast of an enum value plus an explicit 0 index. That matches what the sibling files now do, such as GetObject((int)appCommon.eTableData.eTable_Main, 0). I considered adding an import for appCommon and writing the bare eTableData, as the scout file does. In this file, though, every type is already written with its namespace (appCommon.appDataMain, utilCommon.utilSingleTon, contentsBase.CPT_...). The fully qualified enum keeps that style and needs no new using.

The aliases come out next. netCommon = netCommon, contentsBase = contentsBase and utilCommon = utilCommon are self-aliases, and the file spells out every qualified name that relies on them anyway. The appMgr and ProtocolID aliases look unused in the parts I'm editing, but I still need to scan the rest of the file, including the response handling below these methods, for bare appMgr or ProtocolID references before I delete them. If one turns up, I'll qualify it in place rather than keep the alias.

The edge cases mostly belong to the surrounding logic, which I'm not changing. The level comparison, the cases where nothing is sent, and the popup staying open all stay exactly as they are. What does change is that team_data is now fetched under the new key. If eTable_TeamBasic were registered under a different index than the one used when the object is stored, the cast would yield null, and reading the team level would throw. So I need to confirm that eTable_TeamBasic, eTable_Login and eTable_Main are the same keys the data is registered under. The other callers using them is good evidence, but I should verify it directly. Any remaining NEED_DATA users elsewhere probably also need migrating, or the enum can't be removed.

For testing, the key check is that a level-up popup opened with a pending entry in the main data's level-up queue sends the confirm packet. That packet must carry the login serial, and the popup must behave as before when OK is pressed with differing levels. The case where m_nCheckLevel equals the current level must still send nothing. OnCheckNextLevel should likewise find non-null team, login and main objects under the new keys. Finally, a clean compile with the aliases gone confirms nothing else in the file depended on them.